The UFO bonus round has a fuel ship, and its neighbours are told in the server's answer as zIcons. Hitting it should blow up its neighbouring ships along with it. Those neighbours' prizes should be shown and paid together with the fuel ship's own, and its selected-fuel marker should appear. Today the test of the three-pick bonus only covers rounds where no pick hits the fuel ship, so this behaviour is neither proven nor guarded. I want the round to handle a fuel-ship hit correctly end to end, and the test to cover that case.

The theory The_ufos_bonus_plays_its_three_picks_to_its_win runs a three-pick UFO bonus through MiniGameHost, fresh or restored after a fifth ship was picked. The server configuration sets nine prizes, zIcons untold, a CLOSED finished state and the restored flag. The note says no pick hits the fuel ship. Each pick is checked by waiting until the balance rises and the ship's selected text is visible, then comparing the paid amount to that one text. At the end exactly one fuel textsprite must be visible: the fuel ship flown away unhit.

The missing case is a pick on the fuel ship itself. I add a fuel parameter with a default of false, so the existing rows keep their meaning, and one new row (false, true). The server config gets a fuel ship index, BonusFuelShip. I set it to 2 when fuel is on and 0 otherwise, which probably means the fuel ship is hit on the first pick. The server and game side of this, including how the fuel ship's index is chosen and how neighbours are worked out, live in other files and still need a look so that this test's assumptions match them.

Neighbours depend on layout. In the scene fixture every ship sits at the same default position, so "neighbour" means nothing there. I put the ufo{n}.video objects on a row at x = n*100 and y = 0, so each ship is next to the one after it. Then with the first pick fuelling, the neighbours the test expects are ships 2 and 3. The ufoshot and explosion videos can stay unpositioned; only the ship video needs a position. The fuel explosion probably plays its own clip, ufo_explosion_fuel.bik, so I register it with the same stub BIK header as the others. Otherwise loading it would log an error and fail the run.

The per-pick assertion changes. The paid amount now covers the picked ship plus any neighbours, so comparing it to one formatted text would fail. I wait until every neighbour's selected text is non-null as well. Then I parse each text with NumberStyles.Number, so the "N0" group separators are accepted, and check that their sum equals the balance change. With no neighbours this reduces to the old check.

At the end, in the fuel case, no fuel textsprite among the flown-away ships should be visible, since the fuel ship was hit. I also check ufo1fuelselected.textsprite visibility against the fuel flag, which pins that the hit fuel ship shows its selected marker. The non-fuel runs must show it hidden. The total-win text and single payout checks stay as they are.

One edge case bothers me. The neighbour list uses ship + 1 with a count of 2 only when ship == 1. So the test assumes the first pick targets ship 1 and the neighbours are 2 and 3. Yet I set BonusFuelShip to 2, which implies some offset or indexing rule between configuration and scene ids. I must confirm that rule in the server stub before relying on it. I also need to confirm the later picks don't land on ships already destroyed as neighbours, or the loop would touch a ship that is gone.